The import routine is hard to read and step through. It packs Select Case branches onto single lines with colons. It also buries field matching and row copying inside inline lambdas and LINQ chains, where a breakpoint cannot land on the interesting part. The wider codebase is moving away from both habits, so this routine should follow the same multi-line style with plain loops. Import behaviour must not change: the connection-string handling, case-insensitive field matching, excluded key fields and the rows echoed into the target table should all stay exactly as they are.

Today, when the source string has no "=", the routine picks an Access or SQLite connection string through a colon-joined Select Case. To build fieldMatchText it uses Array.Find with a lambda: for each source column, it takes the first target name that equals the column name under OrdinalIgnoreCase. After a successful SaveDataRow it appends to targTbl with one LINQ expression. That expression casts the columns, maps each one to the value in newRow or to DBNull.Value, and calls ToArray. None of this is wrong, but it is dense, and the lambdas hide the per-column logic from the debugger. The same style pass is happening across the codebase. Probably mData gains a small helper so gDataSQL can drop its names.Any lambda.

I'm rewriting in place rather than pulling matching into a shared helper, because this loop is local and short. To keep Array.Find's semantics, the loop has to return the first case-insensitive match, hence the Exit For, and leave targName as Nothing when nothing matches. The existing checks against keyIDFld and parentKeyField then apply unchanged. For the target table, I declare an Object array with upper bound targTbl.Columns.Count - 1 and fill it by index, so values stay in column order as before. A table with no columns yields an empty array, the same as ToArray on an empty sequence. Splitting the Case lines is purely layout, and the Access call keeps its argument list exactly.

A test should import a source whose column names differ in case from the target's. It should check that the matches appear in fieldMatchText and that key and parent-key fields are skipped. It should also cover a target list with two names that differ only by case, to confirm that the first one wins. For targTbl, it should confirm that columns absent from newRow come through as DBNull and that rowsImported counts only saved rows.